Shipping lets a collo article through when the article requires a best-before or expiration date but the date is null. Only an explicit `DateTime.MinValue` is treated as "not entered" today. A null date should count as missing in the same way, so articles cannot ship without dates that the article marks as required.

`CheckRequirements` returns false when a required charge, serial number, date or variant code is missing. For the two dates it only compares `BestBeforeDate` and `ExpirationDate` against `DateTime.MinValue`, and the comment says MinValue is the marker for "not entered". The `== null` comparison I'm planning to write can only be true if these properties are nullable. So a date that was never set is probably null rather than MinValue, and it slips past the check, letting the requirement pass wrongly.

The smallest fix is to treat null and MinValue both as "not entered" in the two date conditions and to update the comment to match. I'm keeping MinValue because some code paths may still set that sentinel. I considered normalizing the values where they are assigned, but that touches more code. A test should check that a required date fails when it is null, fails when it is MinValue, and passes when a real date is set. It should also check that a null date passes when the article does not require it.